Get_BoundingBox returns a wrong box for any curve loop whose coordinates lie entirely beyond plus or minus 1000 on an axis, because it starts from fixed limits of 1000 and -1000. The box should enclose the loop's real extents wherever it sits.

Get_BoundingBox currently seeds min_X, min_Y and min_Z with 1000.0 and the max values with -1000.0, then probably tightens them while walking the loop with the CurveLoopIterator. The existing comment admits the flaw. If every point on an axis is above 1000, the minimum never drops below 1000, so the box is stretched down to 1000. If every point is below -1000, the maximum stays stuck at -1000. Revit models placed far from the origin hit this easily. Guessing a bigger constant only moves the limit. The usual fix is to seed the minimums with double.MaxValue and the maximums with double.MinValue, so the first real point always replaces both.

An empty loop still produces Min above Max, now at the extreme doubles instead of ±1000. I'll rewrite the comment to say that honestly. Callers that might get an empty loop probably still need a look. A test should use a loop lying wholly at large positive coordinates, and one at large negative coordinates, and check that Min and Max match the real extents exactly.